The test that edits a message subject through the view and waits for the 9162 reply is unreliable. Setting the grid's active row does not dependably load the selected row into the edit fields before the new subject is typed. The test should drive row selection deterministically, so the edit applies to the intended row.

Right now the test finds the grid row whose ListObject wraps our DataRow and makes it the grid's ActiveRow. It then calls Application.DoEvents, hoping the grid's selection-change handling runs and fills the edit controls. After that it sets txtSubject to tag + "b", clicks edit, and pumps for up to 10000 ms until row.Subject matches. Whether the after-select handler actually fires from a message pump in a test context is uncertain. If it doesn't, the edit targets the wrong or an empty selection and the assertion fails with "no 9162 reply".

I'll call view.DataGrid_AfterSelectChange(grid, null) directly in place of DoEvents, so the view's selection logic runs synchronously and exactly once. I still need to check two things: that the handler is reachable from the test, and that it tolerates a null event args. The test should then pin down that row.Subject becomes tag + "b" after the edit click.